On the project potato quantification page, editing a GHG entry misbehaves in several ways. Saving an edit overwrites the first entry with the same crop type, so when two entries share a crop type the wrong one changes, and changing an entry's crop type means the edit is not saved at all. Rows stay editable for reviewers and approved plans. The drawer does not open ready for editing. Opening a /potato/ link may not show the drawer. The table can keep stale data when the plan changes. Each save should update exactly the entry edited, and read-only rules should apply everywhere.

Right now the save handler finds the entry to replace with FindIndex on PotatoData.crop.type. It replaces the first entry whose crop type matches the edited one. If two entries share a crop type, editing the second overwrites the first. If the user changes the crop type, index is -1 and nothing is saved. Every entry carries an Id, and the deep-link code already looks entries up by Id with GhgId. So matching on d.Id == potato.Id is the natural key. It also means editing the crop type no longer loses the save.

The read-only rule is computed as isEditable, from Status != "approved" and PmRole != "reviewer". The year selector and the drawer receive it, but each row gets a hard-coded true. So reviewers and approved plans still get edit and delete controls on rows. Passing isEditable to the rows closes that gap. The drawer is also given FormAction.View. Probably that keeps it from acting as an editor even when isEditable allows editing. Since the drawer already gets IsEditable, switching it to FormAction.Edit should leave the read-only decision to isEditable. I still need to check how the drawer combines the two.

InitializeOrUpdatePotatoGhgData is probably guarded by isPotatoGhgDataInitialized. If so, once it is set, later parameter updates with a new ProjectDesignReviewPlan leave the table stale. Clearing the flag right before the call forces a rebuild each time. When the URI contains "/potato/", viewPotatoEdit is set to true, but that code probably runs where Blazor does not re-render on its own, so the drawer may not appear. Calling StateHasChanged right after it should fix that. The same three problems exist in the sibling views: baseline potato, project and baseline rice, project crop, and baseline livestock. They need the same fixes, plus Id matching in the project rice save.

Tests should cover these cases. With two entries of the same crop type, editing the second changes only the second. Saving after a crop-type change replaces the entry. A reviewer, or a plan with status "approved", gets rows with IsEditable false. New plan parameters refresh the table. Navigating to a /potato/ URL with a GhgId opens the drawer.